The HUD tests cover too little in a few places. When the server shrinks the inventory one slot at a time with the 1 key, it should keep going until it reaches the number of items held. The items left over should move into the remaining slots with their stack counts shown correctly. The tests also need to check two more things: that starting a drag is seen by the player's UI handler, and that two separate clicks on an inventory item do not put it into the weapon slot.

The drag test only checks `s.UI.doingDrag` after the pointer moves. The player's `PlayerUIHandler` has its own `draggingItem` state, and it probably drives later behaviour, so I will assert that both are set in the same frame. In the inventory test, the bow returns to slot 0 and the weapon image is disabled. I want to press Mouse0 on that slot twice, with `Game.Until(() => false, 0.25f)` between the presses so they are not read as a double-click. Afterwards `weaponSlot.currentItem.isItem` should still be false.

The shrink section currently calls `inv.ResizeInventory(1)` directly and expects `inventorySlots` to stay at 19. That pins down "refuse to shrink below held items" through an API call rather than through the key the player actually uses. It also never shows what happens to items sitting in the slots that get dropped. I will replace it with 18 more presses of Alpha1 and one frame, which tests the real behaviour through the same path as the first press.

After those presses, both `inv.inventorySlots` and `grid.childCount` should be 2. This means the UI grid keeps up with the server-side count and the shrinking stops at the items held. The bow should still be in slot 0. Slot 1's `TextMeshProUGUI` should read "5", which shows that the moved stack keeps its count label rather than being reset. I will keep the `PlayerLoop.Errors` check at the end, so any exception from rebuilding the slots fails the test. I will also update the comment to say the shrinking stops at the items held.